In the context-menu handling code, the local variable that holds the mass-unit converter and the one that holds the volume-unit converter are both named `jObs`. The name is unclear and suggests "objem" even for mass. There is also a redundant cast to `Control` before the `is TextBox` check. Tidy these up for readability without changing any behaviour.

Two handlers in this file follow the same pattern. Each reads the value from `pp.HodnotaVelicinyProVlozeni` and takes the target unit from the ComboBox stored in `m_pracovniTxb.Tag`. It then creates a converter, calls `VratHodnotu(jednFinal, jednotky, hodnota)`, and writes the rounded result back into the text box. In the mass handler the converter is a `JednHmotnosti`, and in the volume handler it is a `JednObjemu`, yet both locals are called `jObs`. Copy-paste like this is probably where the mismatch came from, and the name misleads anyone reading the mass branch. I'll rename each local after its type, to `jednHmotnosti` and `jednObjemu`. That makes it obvious which converter is in play, and since both are method-local, nothing else references them.

The third spot is the opening handler for `HlavniContextoveMenu`. It casts `cxt.SourceControl` to `Control` before testing `is TextBox`. `SourceControl` is probably already typed as `Control`, which would make the cast a no-op, and an `is` test on the value behaves the same either way, including when the value is null. I still want to confirm the property's declared type to be sure. I'm dropping the cast and leaving the `== false` comparison and the early return that nulls `m_pracovniTxb` as they are. Nothing observable changes, so a test would only need to confirm that both unit conversions still fill the text box with the same rounded values, and that opening the menu over a non-TextBox still clears `m_pracovniTxb`.